The grammar builders in the IVR tree code set menu-choice and number-input grammar names and priorities with hard-coded strings and numbers. These are "MenuChoiceGrammarName", "NumberInputGrammarName", 20 and 10. The recognizer side depends on the same names and on their relative priority. If the two sides drift apart, recognition would quietly misroute results. The builders should take these values from one shared definition on the recognizer side, so both agree by construction and nothing in grammar behaviour changes.

Right now the menu-choice grammar builders put the string literal "MenuChoiceGrammarName" into the GrammarDto, serialize it to JSV as the grammar name, and set Priority to 20. The number-input paths use "NumberInputGrammarName" and priority 10. One of those paths takes min/max lengths and another takes a regex with lengths 1 to 30. A comment notes that the menu choice at 20 must win over number input where both could match. Something that reads grammar names back, probably in AsyncRecognizerBase, has to match these exact strings. The literals are duplicated across several methods, so a typo or a one-sided edit would break matching, or swap the precedence, without any compiler help.

I'll reference AsyncRecognizerBase.MenuChoiceGrammarName, NumberInputGrammarName, MenuChoiceGrammarPriority and NumberInputGrammarPriority at every site. The recognizer base is the consumer, so it is the natural owner, rather than a local constant in this file. I still need to check that those members exist there with values equal to today's literals, "MenuChoiceGrammarName", "NumberInputGrammarName", 20 and 10. I also need to check that the recognizer compares against them and not against its own copies. The existing comment about priority 20 stays accurate if the values match. A test should build each grammar kind and assert that the deserialized dto name and the Priority equal the shared constants. It should also assert that menu-choice priority stays greater than number-input priority.